OnlineInstallTests creates its own temporary smi_local/SMI_HOME folder, sets the environment variables and cleans them up by hand. A shared base for this already exists. The test class should use that shared setup so the temp-folder handling is not duplicated and stays consistent with the other tests in the "SMI folders" collection.

Today OnlineInstallTests implements IDisposable itself. Its constructor makes a random folder under the temp path and creates a "config" subfolder there. It then points both smi_local and SMI_HOME at that folder. Dispose clears the two variables and deletes the folder. The SmiFolders helper does the same job. I'm moving it from the SystemAdapters namespace up to TalviTo.Tests so common tests can reach it too. I'd rather derive from it than keep a copy, so the setup and teardown live in one place.

After the switch, the class only needs to compute config from the base's Local property. I still need to check that SmiFolders creates the config directory itself, sets both variables, and disposes them the same way. Otherwise the adapter tests lose state they relied on. The [Collection("SMI folders")] attribute stays, so runs that touch these environment variables still don't overlap. The existing tests pin the behaviour, and they should still pass with config resolved under Local.